The item-works UI contracts (the item-works interfaces and their item sub-namespace) are moving from the common Interfaces namespace to the common Abstractions namespace. Once they move, this popup script no longer builds. It needs to keep working and also be able to use the drop popup's types.

Right now this file imports Prividex.Code.Common.Interfaces.UI.ItemWorks and its .Item child. Those contracts are being relocated under Prividex.Code.Common.Abstractions.UI.ItemWorks, so the old imports stop resolving. I could leave forwarding shims or aliases in the old namespace. I'd rather not, because that leaves two homes for the same contracts. Other scripts, such as the drop popup and pet code, are switching their imports the same way, so pointing this file straight at the new location stays consistent with them. The neighbouring imports for MessageDisplay, YesNoWindow, PlayerData and the plain UI interfaces are not part of this move, so I leave them on Interfaces.

The popup flow now routes "drop" messages to the drop popup alongside lottery and HTML. This file probably needs a type from ZenbeRix.Popups.Drop, so I add that import too. Every other file that references the item-works types still needs a look. A clean compile is the main check. Beyond that, a test should confirm that drop, lottery and HTML popups still open and close in queue order.